In the settings dialog, a value can be edited in place by double-clicking it, which opens a small edit field (a combo box for yes/no, a text box for numbers). On Mono, if that field is still open and the user clicks "Übernehmen", "Speichern & Schließen", "Abbrechen" or the default-value button, the typed value is not committed and the edit field can stay visible. The click arrives before the dialog is activated. Pending edits should always be finished when one of these buttons is pressed, so "Übernehmen" really applies what was typed and no stray edit field is left behind.

The dialog commits an open edit field when it closes. That close probably hangs off the dialog becoming active again. On Mono the button's Click is raised before that activation, so buttonÜbernehmen_Click runs Übernimm(false) and Aktualisiere(true) while the edit field still holds the new text. The value is lost or applied late, and with Schließen the field can outlive the dialog. Relying on event order is the fragile part. So each button handler (buttonSchliessen_Click, buttonÜbernehmen_Click, buttonAbbrechen_Click, buttonVorgabe_Click) first calls the existing SchließeEditierfeld(sender, e) before doing its own work. This reuses the same commit path as activation and doesn't add a Mono-only branch. On Windows the extra call should have no effect, since the field is probably already closed by then, but that still needs a check.

The test helper Editiere currently calls feld?.Schließe() itself, which hides the bug completely. I drop that so the field stays open, as it would for a real user, and update its summary to say so. The test then sets "Nein" and "12,5", clicks "Übernehmen", and records both the info-box visibility and the stored float right there. That pins down that "Übernehmen" commits the open field.

Next it types "abc" into the number field and clicks "buttonSchliessen" instead of "Abbrechen". This covers the close path with an open field. The assertions require that 12.5 is still the stored value after closing, so an unparseable entry must not overwrite it. They also require that no visible EditierFeld remains among Application.OpenForms. The Vorgabe button gets the same treatment for consistency, though this test doesn't exercise it.